The activity tests cover only the new role's day sign-in, the hourly online reward and a dynamic activity's milestone. The carnival tasks, the carnival steps and the story wishes have no coverage, so nothing checks that they are given once, refused when claimed again, or refused before their condition is met. A regression in any of those reward paths would go unnoticed.

Today the test class checks each reward by sending a request through the program's own request and reply classes to the server stand-in. A refusal is read back as its code name through `Refused`. The dynamic activity test, for example, expects "ActiveReceived" and "ActiveNotReach". I will follow the same pattern for the carnival, which probably uses request 336000 to claim a task and 336001 to claim a step. On a fresh role, step 1 should be refused with "CarnivalNotDone" before any task is claimed. Tasks 102 and 201 should also be refused, while task 101 should succeed with code 0. Task 101 claimed a second time should be refused with "CarnivalReceived". After that, step 1 should succeed and step 2 should still be refused. Together these pin down that a step depends on the tasks already claimed, not on tasks that are merely done.

The story wish, probably request 112007, gets a smaller test. A fresh role should be refused with "WishNotReach" because it has not reached the stage. I keep each feature in its own fact so that a failure points to one feature. I order the carnival assertions so that step 1 is refused before the task claim and claimed after it. Only the header comment of this test file needs updating to list the new cases. Whether the stand-in already answers these requests with these codes still needs a look.